The engine test for a new scheduled flight that is short of fuel only covers schedules that allow underfuelled flights. Nothing checks the opposite case, where the schedule does not allow it and the flight should be skipped with a "Skip flight" underfuel e-mail and never filed or uploaded. The test also only checks that the two upload steps happen at some point, not their order or that nothing else is uploaded. The test should cover both settings and pin the upload sequence, so that a change in skip-or-warn behaviour is caught.

The test currently writes a ScheduledFlightPlanningSettings.json with AllowUnderfuel fixed to true. It runs the controller's CalculateAndUploadFlights and then checks three things. The progress messages contain "Uploading to TELREREX" and "Uploading to BraraFen". A "[RouteCheckWarning] Warning - Flight Underfueled - ABC123 EKCH-ESSA" mail was sent. No mail mentions "Skip flight", "[SingleEngineOpsError]" or "OFFLOADED". The other half of the rule, where AllowUnderfuel is false, is never exercised, so the skip path could break without any test noticing.

I could copy the test into a second method, but the setup is long: the web-service answers, the corporate feature settings, the AC6 patch and the fake SMTP server. Two copies would drift apart. I'll turn the existing fact into an xUnit theory with a bool allowUnderfuel, using InlineData true and false, and build the settings JSON from that flag. The method name and comment change to say the flight is uploaded and filed only where the schedule allows it.

The assertions split by case. The check against single-engine errors and offloading applies to both cases, so it moves ahead of the branch. When underfuel is not allowed, I expect a mail with subject "[RouteCheckWarning] Skip flight - Flight Underfueled - ABC123 EKCH-ESSA" and neither upload message in progress. Then the test returns early. The early return matters because the code after the using block asserts a single kept PPS8CommitFlight file and a single-engine report going to the documents portal. Neither of those should exist for a skipped flight, so they must not run in that case. When underfuel is allowed, I tighten the upload check. Instead of two Contains, I compare the progress messages starting with "Uploading" to exactly TELREREX then BraraFen. That pins both the order and the absence of any extra upload. The warning-mail check stays, and "Skip flight" stays ruled out in that branch.

A theory brings one practical problem. xUnit creates a fresh class instance for each case, so the fake Smtp class is built and its TcpListener started twice, one right after the other. The listener probably binds a fixed port that the code under test is configured to reach. If so, the second Start can fail while the first socket still holds the address after close. Setting SocketOptionName.ReuseAddress on m_Listener.Server before Start should let the second case bind cleanly. I still need to check how the Smtp class is torn down, since it must actually stop its listener at the end of each case.

Edge cases worth a thought: in the skip case, the kept-file and portal checks are skipped entirely rather than inverted. Asserting that no commit file is kept would be a stronger statement. But I'm not sure the web-service fake leaves no trace on a skip, so for now I'll rely on the progress messages. The StartsWith("Uploading") filter also assumes no other progress message starts with that word for an unrelated reason. That seems fine given the controller's wording, but it is worth confirming.

With this in place, the test pins down three things. Skip versus warn follows the AllowUnderfuel setting. A skipped flight is neither filed with TELREREX nor uploaded to BraraFen. An allowed underfuelled flight is filed first and uploaded second, exactly once each. No other files need changes.